The field that records which bank is being robbed is called `whib`, a cryptic name that makes the heist code hard to read and maintain. Rename it to a descriptive name everywhere it is used, with no change in behaviour.

The current code stores the selected bank index in `whib`. The end-of-heist routine assigns it from its parameter `w` and switches on it to choose the exit heading `outhed1` and the exit position `outpos`. The start routine assigns it from `a` right after capturing `lasthour`. The name says nothing about its meaning, and the comment about values 0 to 4 has to spell it out. I am renaming it to `whichbank`. That is a pure rename, so the comment keeps its meaning: only values 0 to 4 set an exit point, and any other value leaves `outpos` and `outhed1` as they were from the previous robbery. I am not touching that fall-through here.

The field's declaration and every other read of `whib` probably live elsewhere in this class, and other files may refer to it as well. All of them need the same rename, or the build breaks. A project-wide search for `whib` before finishing should turn up nothing. No new test is needed; a compile plus one robbery of each bank confirms the exit points are unchanged.